A public speaker who signs up at the kiosk for two agenda items appears correctly under both items in the minutes' speakers grid. After the minutes are saved and reopened, and again after Refresh Speakers, that link should still hold. The speaker should stay under the same two items, which by then carry the keys the server assigned. Today only the unsaved state is checked, so losing the link on save or reload would go unnoticed.

The kiosk test currently checks the email and one more thing. After a kiosk sign-up, the speaker row in gridSpeakers has a child band whose ItemOrSection values equal the MinutesItemID values of the two chosen items. Those IDs are looked up by title in frmMinutes.dsMain. This all happens before saving, so the IDs are probably still temporary client-side keys. When the minutes are saved, the server probably assigns real keys. If the speaker's item links are not remapped, or a reload or refresh rebuilds them from stale data, the speaker would show under no item or under the wrong ones.

I will extend the same test rather than write a new one, because it already has the speaker, the item titles and the meeting. I click FileSave, close the form, reopen it with Main.App.OpenMinutes(0, iMeeting), and recompute aItems by title from the reloaded dataset. The expected IDs must come from the reopened form, not the old one. Then I check the grid twice: once as it loads, and once after clicking PublicSpeakersRefreshList.

The grid may be filled asynchronously, either on load or after the refresh. So I poll for up to 50 rounds, calling ClientSession.DoEvents and sleeping 100 ms between tries. On each round I look for the row by name and read its child IDs, and I stop early once they match. The final assertion then compares aItems with whatever was last seen. It names the step that failed, so a miss reads clearly rather than as a null reference. The fix itself, keeping the links across save and refresh, probably lives in other code that still needs a look.